The star reward panel shows the current star reward tier and its description, but pressing the claim button does nothing. Players who have earned a tier need to be able to claim it. Claiming should grant the item, remember that the tier was taken, and move on to the next tier. If the player's inventory cannot take the item, they should be told so, and nothing should be recorded as claimed.

Right now Start in starRewardPanel caches PlayerConfig, reads currentStarReward and fills in the UI texts, including starDescTxt with the star count. Nothing is attached to getRewardBtn, so the button has no effect. I'll register a click handler in Start. It takes playerConfig.currentStarReward, looks up the prop type via PropDAO from rewardId, and calls PropManager.Ins.addProp with rewardNum. If addProp returns false, I show the "propLimit" toast and return early. That way nothing is saved and the player can try again once there is room. On success I call saveLastStarReward with the reward id and set currentStarReward to StarRewardDAO.Instance.GetNextStarReward(id). That is probably null after the last tier.

Last, I disable the button so the same tier can't be claimed twice. I don't refresh the panel texts here. One edge case needs care: Start only guards against a null currentStarReward for display. The handler assumes it is non-null, so the button should probably stay non-interactable when there is no reward. A test should check that a full inventory leaves the saved tier unchanged, and that a successful claim advances currentStarReward and disables the button.